The relation classes for the building-permit linkage entity, and the related relation classes for the permit, legal-document template and transaction-file entities, cast every field produced by EntityFieldFactory.Create to EntityField2 before passing it to AddEntityFieldPair. These casts tie the relation definitions to one concrete field class and clutter the generated code. I want the relation getters to pass the created fields straight through, consistently across all affected relation classes, so that the DAL builds cleanly. Each relation must keep its current field pairs, relation types and inheritance info.

Right now each relation property in this class builds an EntityRelation, such as the ManyToOne relations to Cpxd_DangKyCapPhepXayDung and to Cpxd_MauVanBanPhapLy. It then calls AddEntityFieldPair with fields it gets either from a Fields class, like Cpxd_DangKyCapPhepXayDungFields.Cpxd_DangKyCapPhepXayDungId, or from EntityFieldFactory.Create on a FieldIndex enum value. Every factory-created field is explicitly cast to EntityField2. The pre-typed Fields members go in without a cast, so the API probably accepts a broader field interface, and the cast only pins the argument to one concrete class. If the factory's return type or the supported field class changes, these casts either fail at compile time or add a needless runtime conversion.

The fix is to drop the (EntityField2) cast and pass the result of EntityFieldFactory.Create directly. I am not changing which factory or enum index each call uses, and I am not swapping the calls for static Fields members. That would be a wider change, and the mix of the two styles looks deliberate. The relation type, the name strings, the PK/FK ordering and the InheritanceInfo lookups all stay as they are. One thing I still need to check is that AddEntityFieldPair has an overload taking whatever EntityFieldFactory.Create returns, most likely IEntityField2. I also need to confirm no overload ambiguity arises where one argument is a Fields member and the other a factory result.

The same pattern appears in the sibling relation classes for Cpxd_MauVanBanPhapLy, Cpxd_DangKyCapPhepXayDung, Cpxd_BanVeHienTrang and HoSoGiaoDich, and probably in others. I should sweep the whole RelationClasses namespace for remaining casts so the code is consistent and builds. Tests should fetch each relation and assert that its primary and foreign key fields still name the expected entity and field, and that prefetches along these relations still return the same rows.